The security and runtime APIs that deployment export builds on have changed. On workflow and activity permissions, the user and organization ids are now plain integers, not nullable ones. Sharing activities no longer carry role assignments of their own. The member-mapping code for workflow export still expects the old shape, so it no longer builds. It also still tries to collect members from sharing-activity role assignments, which no longer exist. Export should again produce the same member mappings from workflow permissions, activity permissions and the space's role assignments, under the new model.

Today the organization-based mapping walks the workflow's permissions and then each activity's permissions. On each it tests `UserId.HasValue && UserId.Value > 0` (`!= 0` on activity permissions), or the `> 0` pattern on `OrgId`, and then resolves the user or group through `IObsService`. The role-based mapping reads the space's role assignments through the workflow role manager and its resource security. After that it loops over every `SharingActivity` and maps the users and groups in that activity's `RoleAssignments`. None of this matches the new API. The ids are no longer `Nullable<int>`, so `HasValue` and `.Value` do not compile. The sharing-activity role assignments this code reads are gone.

For the permission ids I only need to drop the nullable unwrapping and keep the comparisons exactly as they are. With a plain int, "no user" is presumably represented by 0. The old check `HasValue && Value > 0` then reduces to `> 0`, and `HasValue && Value != 0` reduces to `!= 0`. I keep the workflow branch's `> 0` and the activity branch's `!= 0` as they stand, along with the comment describing that difference. Changing either test is a separate question from adapting to the new types. I also keep user-over-group precedence through the `if`/`else if` order, and the null checks that skip unresolved users and groups on the activity path.

I could try to find the sharing-activity members somewhere else in the new model, but there is nothing to read. Permissions that used to live on a sharing activity are now presumably expressed only through the space's role bindings, and the existing space loop already covers those. So the whole sharing-activity region goes. The summary comment has to stop promising that sharing activities are included. The comment about releasing the role manager and resource security "before the sharing activities are read" also loses its second half. `obsSvc` stays declared in that method. Whether the remaining space-assignment code still uses it needs a look, so that I don't leave an unused local.

The same model change affects other files. The role export in the deployment manager currently adds role ids found in sharing-activity role assignments. That loop has to go, which leaves only roles that have bindings on the space. Its comment about the set deduplicating "a role found both in a binding and in an activity" needs rewording. That manager also enumerates roles through `security.Roles` and indexes `RoleBindings` by role id. It compares action names against `QualifiedName.Name`, and it gains a `using` for the runtime namespace. The role-assignment import filters entries by the new entry types (`GroupWithChildren`, `GroupCompositeRole`, `GroupWithChildrenCompositeRole`). It builds principals with `PrincipalReference.FromEntry` and iterates with `XPathNodeIterator`.

Edge cases to keep in mind: a permission with a user id of 0 and a positive org id must still map to the group. A permission with both ids set must still map only to the user. Duplicate members across the workflow, the activities and the space are still not removed, as the summaries say. Export files written earlier that contain sharing-activity members need no special handling here, because this code only reads live workflow data.

Tests should pin down the following. A workflow permission with both ids produces one user mapping. Zero ids produce nothing. An activity permission whose user does not resolve is skipped without an exception. An activity permission whose group resolves produces a group mapping. Role-based mappings contain exactly the space's user and group assignments, with repeats kept. On the role-export side, a test should check that only non-system roles with at least one binding are written, and that each appears once.